The grid tests only exercise the plain surface pass with a relative height domain, and two faults go unnoticed. With an absolute height domain, points above the configured maximum height still end up in the grid. And when the user presses Stop while points are being collected, especially during the base ground pass, the job does not end cleanly: it can show an error box instead of finishing quietly. I want tests that check the base ground heights, show that the absolute maximum height is respected, and show that Stop ends the job cleanly in both passes.

Right now the lattice test builds a grid from an evenly spaced plane of points. It checks each node's position and height, with and without deleting height outliers. It never turns on CreateBaseGroundGRID, never uses the ABSOLUT domain type, and never interrupts a job. Those are the three paths I am fixing on the LaserGRID side, so each one needs a test that would have failed before.

For the absolute domain, the cause is in how the height limits are worked out. In the ABSOLUT branch, m_SettingsHeightMax is set to the data's own maxHeight, so AbsolutMaxZ is never used and nothing gets cut off at the top. The fix is to take laserGRIDSettings.AbsolutMaxZ in both places that compute the limit. For the test I will reuse the plane helper, 100.2 + 0.3 * i, with an AbsolutMaxZ of 102, so that the later columns lie above the limit. I will assert that node [0,0] still carries Plane(0,0), so I know the grid was really filled, and that no node in GRID_LaserPoints has a Z above 102. I will not assert what the empty high columns hold, because that depends on how gaps are filled, and I would rather not pin it down.

For the base ground pass I will widen the existing theory rather than write a new one. I add a createBaseGround argument to CreateGRID and to the inline data. When it is set, I check that each node's BaseGroundZ, unscaled with LaserData's Z scale and offset, equals the plane height. Points sit exactly on nodes, so a distance-weighted average has to give back the point's own height. A mistake in the base ground weighting or in the lattice alignment would show up there. I leave out deleteHeightOutliers=false combined with base ground, because one combination is enough to cover that pass.

The Stop case is the subtle one. createBaseGroundGRID can bail out on a cancel and leave m_GRID_LaserPoints null. The caller then goes straight on to sortOutLaserPoints and to work that assumes a grid exists, and that is probably where the error box comes from. Once the base ground call returns, I will check for a null grid and return. The test uses the threaded constructor. I pass a stop event that is already set, plus a separate event that the job should signal when it ends, and a real frmMain whose Handle I touch first so cross-thread calls have a window. A MessageBoxCloser records any box that appears. I expect that no box text appears, that GRID_LaserPoints is null, and that the stopped event is signalled. I run it with and without base ground so both places where collection can be cancelled are covered.

Two related fixes come along in the same area and get tested elsewhere. In the cell lookup, a point lying exactly on the max edge floors to the last node index, so it has to step back one cell. The intensity image test at 16 m pixels and the working-area grid test both cover that. The list-based constructor left m_LaserData null, even though CreateGRID(WorkingArea) reads its file type, so it now gets an empty LaserData.

I also need to look at the imports for the new test code. It uses Cast<LaserPoint>(), ManualResetEvent, frmMain and MessageBoxCloser, which probably means System.Linq and System.Threading are needed if they are not already there. I should also confirm that MessageBoxCloser exposes Texts the way the assertion expects.